The ACPR setup parameters still name their units and prefixes with the old long spellings (UnitsType.Hertz, MetricPrefix.Kilo). The shared display-attribute enums now use short, symbol-style names like Hz and k, so these references no longer line up with them. Bring the channel bandwidth and spacing settings onto the current names without changing how they display.

In this ACPR parameter file, the channel bandwidth and channel spacing cells each build a DisplayAttributes with UnitsType.Hertz and MetricPrefix.Kilo, RoundMode.Decimal and 3 digits. The enums are moving to symbol-style names: Hz, s, W and dBm for units, and k and M for prefixes. That is already how the sibling CCDF, spectrum-analyzer and ACPR result files read, so the old names here are probably no longer valid. I am only swapping Hertz for Hz and Kilo for k. RoundMode.Decimal stays, because Decimal is still a valid value. Other files map modes like RoundClosest to Significant, but nothing like that appears here.

Everything else stays as it is: the labels, the 3-digit precision, the increment policies and the spacing's ProportionIncrementCell link to bandwidth. Behaviour should not change. The thing to check is that the project builds and that bandwidth and spacing still show in kHz with three decimals. Any other uses of the old enum names in this project still need a look.